The test-scene builder helper is too thin for the new level, menu and effect tests. Tests can fetch a component by object name, but they cannot get the object itself to check its transform or send it messages. They also cannot easily create tagged collider objects for host-delivered contacts. The player bus has no collider, so collision scenarios cannot be exercised on it.

Right now `Build.Get<T>` inlines the lookup `Engine.scene.First(g => g.name == name)` and immediately calls `GetComponent<T>()`. The new tests need the GameObject itself. They read `transform.localPosition` and `localScale` on objects like "game_over_screen", "pause_screen" and "logo", and they call `SendMessage` on "tk2dcam". So I'll pull the lookup out into a public `Find(name)` and have `Get<T>` call it. That way both use the same first-match-by-name behaviour and still throw when nothing matches. I'm not adding a separate copy of the lookup.

Collision tests need objects carrying a `Collider` and a tag that the host contact code keys on. Repeating `Make` plus setting the tag in every test is noisy, so a small `Collider(tag, parent)` helper returns the component directly. It names the object after its tag so that `Find` can also reach it. The bus in `Level` also needs a `Collider` added next to its `Rigidbody`, or contacts with it can't be delivered; I'll put it before the controller components. Tests should cover that `Find` returns the same object whose components `Get` returns, and that collisions reach the bus's `CollisionScript`.